In the site details settings page, the local variable that holds the single site settings row is named `_siteBySiteHost`. That name suggests the record is looked up by host, but `TelroMex.Business.Manager.Site.Get()` takes no arguments and returns the one settings row for the site. The misleading name makes readers hunt for host-based lookup logic that does not exist. The page should read plainly as loading the one site record, and its behaviour should stay exactly as it is.

On first load, outside postbacks, the page calls `TelroMex.Business.Manager.Site.Get()` with no parameters. It copies Title, GenerateMeta, Description, Keywords, ReVisit, RobotToDo, Author and Copyrights into the form controls. The comment above the call already says this is the one settings row of the site. The variable name `_siteBySiteHost` contradicts that, and it probably survives from an earlier host-keyed lookup. I am renaming it to `_site`, which matches the comment and what `Get()` returns. I also considered a longer name such as `_siteSettings`. `_site` is enough because the type is already `TelroMex.Business.Model.Site` and the variable lives only inside this block.

This is a pure rename of a local, so no other file is affected. Every read of the variable must switch to the new name, including the RobotToDo check and assignment. The RobotToDo logic stays as it is. `SelectedValue` is assigned only when the value is not an empty string. A non-empty value that matches no list item still throws ArgumentOutOfRangeException, as the existing comment warns, and I am not changing that here. Nothing new needs a test. An existing or manual check should confirm that the page still fills every control from the site record on the first request.